Searching my purchase requests with an end date of today should list the requests I made today. The test suite does not check this yet, so a search whose range stops at today could leave out the same day's requests without anyone noticing. That search needs a test.

The purchase test already has a user create requests that end up passed, denied and cancelled. It checks each row's status wording, including the "user canel" text from PurchaseHelper.GetProcess. Then it checks that the admin's auditing list no longer links the passed request. Nothing covers the date search on the user's list. The classic failure is an end date parsed as midnight, so a range of today to today leaves out rows stamped later the same day.

I'll add a step to the existing test while the user still has fresh requests. It fills txt_startdate and txt_enddate with today's date in yyyy-MM-dd form, submits with Button3, and asserts the passed request's id appears as the first cell of a row. Matching the exact "<tr><td>id</td>" avoids false hits on links or other columns. If the run straddles midnight, DateTime.Today could differ from the request's stamp, but that is rare enough to accept. The search handler's comparison may need a look if the test fails.